The export code no longer compiles against the updated CSV writer, XML import and file-manager libraries. The default line-ending style is referred to by a name the CSV writer no longer uses, and two calls pass their result buffers in a way the new signatures reject. Exports must build again and behave as before: LF line endings by default, and mean values read from zipped XML.

This file still uses the old library surface. The default `_endOfLineStyle` is `CsvWriter.EndOfLineStyle.LF`, and `ImportXml.ParseXml` and `cFileManager.ReadXmlFromZip` are called with `out` arguments. As I understand the updated libraries, the LF member is now called `Unix`, and both methods take their buffer by `ref`. Some of the sibling changes are the same kind of adaptation, such as the FTP uploader comparing against `FatIO.FatResult.OK`. So I only need to fix the call sites. No shims or wrapper overloads: the libraries are the reference point. Renaming to `Unix` should keep the same LF output, but I should confirm that in the enum.

Switching to `ref` has a constraint. C# requires the argument to be definitely assigned before the call. In the zip path, `xmlDataStream` is already created as a new `MemoryStream` just before `ReadXmlFromZip`, so that call is fine. For `xmlParseList` I still need to check its declaration and initialise it if needed. I also need to check whether the callees fill the stream they are given or replace it, since `WriteMean2Csv` reads it straight afterwards. A test should confirm that a default export ends each line with LF only. It should also confirm that the mean export from a zip archive produces the same rows and header as before.